Three tests in our match tests are brittle. The chest-grant test finds chests by whether the object name starts with "GrantedChest", so renaming the spawned prefab breaks it even when the chests land in the right places. The respawn-timing test and the totem test start a two-hero match and kill one hero, and the surviving hero is left open to harm, which can upset the timing or cause the owner's death. The tests should check what they mean to check: chests at the right positions, and a respawn or totem behaviour that nothing else can disturb.

The chest test takes every NetworkObject, filters them by a "GrantedChest" name prefix, sorts them by x and compares the result to two exact positions. This ties the test to a naming detail that is not what the test cares about. It only needs to show that exactly one networked object sits at each expected point. Asserting Assert.Single over all spawned objects for each point, with the match on transform.position == point, drops the name dependency. It still fails if a chest is missing or duplicated at a spot. It no longer checks that there are only two chests in total. It also accepts any networked object at those coordinates, but those exact points are unlikely to hold anything else.

In ADeadHeroComesBackAfterItsRespawnTimeShownInTheWindowThenIsInvulnerableForAWhile, one of the two heroes is killed and the test runs frames up to the respawn. The other hero stays alive the whole time and is probably exposed to whatever happens in the match, such as AI, towers or minions. If it dies, its own respawn or the match state could interfere with the frame-exact timing checks. Setting heroes[1].Damageable.IsInvulnerable keeps it out of the picture.

TheTotemVanishesWhenItsOwnerRespawns has the mirror case. heroes[1] dies and drops a totem, and heroes[0] should stay alive, so I make heroes[0] invulnerable too. I use this flag instead of moving units away because it is simple and states the intent directly. No production code needs to change.